When an API call fails, the error box shows a raw localization key such as "Lantevia/ErrInvalidSession" instead of a sentence a player can read. Each failure status (expired access token, invalid session, gateway timeout, server maintenance, incompatible version, and the generic failure) should show a plain English message that says what happened and that the game will restart, or, for an incompatible version, that the player needs to update. The tests should expect that readable text.

Right now `EachFailedStatusShowsItsErrorBoxAndOKRestarts` expects `ErrorBox()` to return key strings like "Lantevia/ErrGatewayTimeout" after `APIMgr.HandleApiError(status)`. The generic-failure test expects "Lantevia/ErrGenericFailure" before pressing OK on `UIMsgBoxOK` and landing on the "Title" scene. Those keys are what reaches the player, so the key is probably never resolved to text on the path the error box takes. Since only this test file changes, the resolved strings must already come from somewhere outside it, likely a string table or the message lookup. That still needs a look before I depend on it. I want the tests to pin the exact player-facing sentences so a regression back to raw keys fails loudly.

The sentences I expect are: "Your login has expired. The game will restart." for AccessTokenInvalid, "Your session has ended. The game will restart." for SessionInvalid, "The server did not answer. The game will restart." for GatewayTimeout, and "The server is down for maintenance. The game will restart." for ServerMaintenance. IncompatibleVersion is the odd one out: it says "A new version is out. Please update the game." and does not mention a restart. The generic case expects "Something went wrong. The game will restart." The Success row keeps a null message. The OK-to-Title behaviour is unchanged, and the tests should keep asserting it.